Two files in the web UI forms code cannot refer to types in the EntityWidgets namespace by their short names. Today they can only name types in sub-namespaces such as DataSources. Both files should be able to use EntityWidgets types directly, so that code in them builds and reads cleanly without fully qualified names.

Right now this file imports Zenranix.Modeler.WebUI.Forms.Widgets, Widgets.EntityWidgets.DataSources, its XPath sub-namespace, and an alias for AssociationSource. It does not import Widgets.EntityWidgets itself. In C#, importing a child namespace does not bring in the parent's types. So any type that lives directly in EntityWidgets either has to be fully qualified here or will not resolve. A second file has the same gap, with DataSources and a Database sub-namespace imported but not EntityWidgets. I want both to use the short names, so I'll add a using for Zenranix.Modeler.WebUI.Forms.Widgets.EntityWidgets to each. I'll put it next to the existing Widgets imports to keep them grouped.

I need to check for ambiguity. If EntityWidgets has a type whose name matches one in Widgets, DataSources or another imported namespace, unqualified references would conflict. The existing AssociationSource alias probably still wins over a namespace import for that name, but other names need a look. Nothing changes at runtime, so a successful build of both files is the check that matters.